Doors placed in walls never get their Host system parameter filled in, so there is no way to see from a door which wall it sits in. The refresh that already writes the McCm_Filters names (and clears them once an element passes no filter) should also write the name of a door's host element into the door's Host parameter. This keeps that information current for schedules and filters without anyone typing it by hand.

Today the start's updater stamps Level on added elements and restores it on changed ones. UpdateProperties.Refresh writes the names of the filters an element passes into McCm_Filters and clears the value once the element passes none. Nothing fills Host. A door that is created as a family instance on a wall keeps that parameter empty. I want the host name written during the refresh pass, not only by the updater. The host's name can change without the door itself changing, so an updater keyed on the door would probably miss it. A full recompute on refresh catches that case. In the refresh transaction I add a system-parameter refresh step before Commit. I wrap it in its own try/catch, like the step before it, so a failure there cannot stop the filter results from being committed. I still need to check how that step treats instances with no host, and whether it clears a stale value.

The J13 test should cover this. It writes a small family file whose category is OST_Doors into the temp folder and loads it with LoadFamily. It then places an instance at (0,5,0) hosted on wall a at level l0, as a non-structural instance. After Refresh it asserts that the door's Host parameter equals a.Name. It sits beside the McCm_Filters assertions, so the existing checks on a and b stay in place. I also update the test's comment to mention a door's Host.